The shared helper that turns an evaluated argument into a numeric grid applies one fixed way of coercing cells to numbers. Some functions that share it need different handling of non-numeric cells. This regression function must keep its current results for known_y's and known_x's.

Right now this function builds knowY, and knowX when one is given, by calling MmultFunctionExpression.InitializeArrays with the row count, column count, the evaluated result and the context. That helper decides by itself how each cell becomes a double. I am making the number-getting behaviour an explicit argument to InitializeArrays so each caller picks it. The alternative would be a separate conversion routine for each function. That would duplicate the grid-filling logic, so I prefer one helper that takes options.

Every existing caller then has to pass something. Here I pass GettingNumberOptions.Default at both call sites, and I am assuming Default matches what the helper did before. I still need to confirm that assumption in the helper. Other callers of InitializeArrays need updating too. A test should pin down that known_y's and known_x's containing text, booleans or blanks give the same results as before.